The sensor communication classes each keep their own copy of the success code and of the data-type codes sent with the get and set output/measurement data commands. This class uses its own `Constants` values, and the sibling classes use `SensorCommandResult`, `SensorCommandGetType` and `Local.Def`. They describe the same protocol values under different names. That makes it easy for one class to drift from the others, and it makes the code harder to read across modules.

Every class should check results and tag data types from one common definition. The values sent to the sensor and the values returned to callers must not change.

Right now this class compares most `SendRecv` results against `Constants.SUCCESS`. The early exits of `BeginSettingCalibration` and `EndSettingCalibration` also return that value. The element type byte for `CmdGetOutData` and `CmdSetOutData` comes from `Constants.ELEMENT_OUT_DATA_TYPE_INT`, `_DOUBLE` and `_BYTES`. The sibling classes do the same job with different tables:
- one uses `SensorCommandResult.NONE` and `SensorCommandGetType.TYPE_*`
- another uses `Local.Def.RET_SUCCESS` and `Local.Def.VALUE_TYPE_*`

All of them talk through the same `model.comm.SendRecv`, so they are describing one protocol three ways.

The fix is to use the shared result code `CommErr.Normal` and the shared `DataType` enumeration everywhere, including this file. I prefer this to keeping the local tables and aliasing them to each other. Aliases would still leave three names per value and would not stop a future edit from changing one copy only. Because `DataType` is an enum, each call site needs a cast: `(byte)` here, matching the existing byte argument to `SendRecv`, and `(int)` in the classes that already pass an int. Because `CommErr.Normal` is compared directly with the int that `SendRecv` returns, it drops in wherever `Constants.SUCCESS` was used.

The part that needs care is the byte-array getters and setters, in both the main-scene and calibration-scene variants. The shared table probably has no generic "bytes" entry. The type that carries a raw byte payload appears to be `DataType.TYPE_IPADDRESS`. Before I use it, I have to confirm that its numeric value equals the old `ELEMENT_OUT_DATA_TYPE_BYTES`. If it does not, the sensor would receive a different type code and the reply format could change. The same check applies to `TYPE_INT` and `TYPE_DOUBLE` against the old INT and DOUBLE constants. It also applies to `CommErr.Normal` against `Constants.SUCCESS`. Callers of this class compare its return value, so the success code must keep the same number.

The calibration session logic stays as it is:
- A repeated Begin still returns success without re-reading the scene number, so `sceneNo` keeps the scene from before the first Begin.
- End without a successful Begin still returns success without sending anything.
- The in-calibration flag still changes only when the scene switch succeeds.

Only the name of the success value changes. The truncating double-to-UInt32 conversion and the machine byte order used for ints and doubles are untouched.

Once nothing references the old `ELEMENT_OUT_DATA_TYPE_*` and `SUCCESS` members, they may be removable. I still need to search the project for other users before deleting anything. The sibling classes need the same treatment for `SensorCommandResult`, `SensorCommandGetType` and `Local.Def`. Their string getters map `TYPE_STRING` and `VALUE_TYPE_STRING` to `DataType.TYPE_CHAR`, and `TYPE_WSTRING` to `DataType.TYPE_TCHAR`. Those pairs need the same value check.

Tests should fix the exact type byte each getter and setter passes to `SendRecv`. That covers int, double, UInt32 (sent as double) and byte array, for both the main scene and the calibration scene. The tests should also check that the result code is passed through unchanged. They should check that a repeated `BeginSettingCalibration`, and an `EndSettingCalibration` with no prior Begin, return the same success value as before without calling the communication layer. A mock of the comm object that records its arguments would cover all of this.